HelperTools.RemoveStringRich appears to mishandle a named color tag, such as <color=red>…</color>, when it sits at the very end of a long string. It should report 1 for such a string, the same way it handles named and hex color tags elsewhere in the text.

In the existing Lua-driven test, RemoveStringRich returns 2 for two hex color tags, 2 for a named tag followed by a hex tag, and 0 for text whose only tag is a trailing <b>. So the value appears to count color tags. One case is untested: a named color tag that closes the string after a long prefix. I suspect the scan does not handle a named color value near the end, probably because of how it finds the tag's extent or end boundary. I still need to check the exact branch in the helper before fixing it there. I want named colors handled like hex ones wherever they appear, not a special case just for the end of the string.

The test should pin down that 'a long text that ends <color=red>hi</color>' gives 1. It runs in the same Lua call as the other cases, which keeps the expectations for rich, named, tagAtEnd and the others as a guard against regressions. I'll add a namedAtEnd field to the returned table and assert it equals 1.